The generated wrapper for the IEnumConnectionPoints COM interface in the com.jniwrapper.win32.ole.impl namespace does not compile. Its base type list names AutoDeleteParameter under the wrong namespace. Several references to IUnknownImpl, including the null-pointer constant and the base static setup call, also fail to resolve from inside this namespace. I want the class to build and to implement the same AutoDeleteParameter interface as the other COM wrappers. Every behaviour should stay as it is: vtable slots, parameter order, null handling and the interface identifier. Until this is fixed, the project containing it cannot build.

IEnumConnectionPointsImpl derives from IUnknownImpl and implements IEnumConnectionPoints, IUnknown and an AutoDeleteParameter type. The base list spells that last one as global::com.jniwrapper.win32.AutoDeleteParameter. Elsewhere the interface is referred to as com.jniwrapper.AutoDeleteParameter, for example in the automation using aliases and in the IDrawingsImpl base list. So the win32 spelling here is probably a wrong or nonexistent type. Either way it is not the interface the other wrappers share.

The second problem is name lookup. The class sits in com.jniwrapper.win32.ole.impl. Several lines refer to com.jniwrapper.win32.com.impl.IUnknownImpl without a global:: prefix. This happens in the ternaries that choose PTR_NULL for a null icp, i2 or iecpi argument, and in the static constructor's call to IUnknownImpl.ryk(). When C# resolves the leading identifier com, it searches outward through the enclosing namespaces. It reaches com.jniwrapper.win32 first, and that namespace contains a child namespace called com. The unqualified path therefore binds to com.jniwrapper.win32.com.jniwrapper..., which does not lead to IUnknownImpl, and compilation fails. The same file already uses global:: on most other type names, so only these few spots were missed.

I have two fixes to choose from. One is to add using aliases at the top of the namespace, as the automation file does. The other is to prefix each reference with global::. This file already writes fully qualified global:: names everywhere else, so adding the prefix at the four IUnknownImpl sites and correcting the AutoDeleteParameter path keeps it consistent. Aliases would mix two styles inside one class for no gain. Renaming the nested com namespace is out of the question, because other code depends on it.

Behaviour has to stay exactly the same. The null checks still cast to object before comparing, and a null argument still becomes PTR_NULL. The OutOnly wrappers for i2 and iecpi stay OutOnly. The selector and method-index values are untouched. The static constructor must still call ryk() before it builds interfaceId. INTERFACE_IDENTIFIER must keep matching the string passed to IID.create, since getIID returns the parsed value and not the constant. I am changing only how names are written, not which members are called or in what order.

The same shadowing hits other generated wrappers. In excel.office.impl and excel.excel.impl, a leading excel can bind to the nested excel namespace, so those files need global:: on their excel references too. The automation impl needs global:: in its using aliases for the com case. Any other wrapper living under a namespace that contains a nested com or excel probably has the same fault and still needs a look.

The main check is that the project compiles. Beyond that, a test should confirm a few things. IEnumConnectionPointsImpl should be assignable to com.jniwrapper.AutoDeleteParameter. Its getIID should still equal the IID parsed from INTERFACE_IDENTIFIER. The static initializer should still run without throwing. If a harness can intercept invokeVirtualMethod, a null icp or i2 passed to next should produce PTR_NULL at the expected parameter positions.